In simulation, an hour meter function block's hour, minute and second presets are not handled correctly. Each is a BCD value in one word. Today the simulator reads them as 32-bit double words and writes them back as 32-bit values, so the hour meter sees wrong presets. Separately, when a block writes a timer's or counter's current value or preset (TC, TP, CC, CP), the value does not reliably reach the area the monitor reads it from. Simulated hour meters should read and write their one-word BCD settings, and timer/counter values should round-trip through the correct areas.

GetPresetValue reads a constant preset from the timer's or counter's own preset register. It reads one word only when dataType is Word; every other type is read as a double word. It takes the word at timerCounterNumber and the one after, then orders them with GetDoubleWordValue. SetOperandValue likewise writes 16 bits only for Word and Integer and 32 bits for everything else. An hour meter's hour, minute and second are BCD, one word each, so both paths treat them as 32-bit. On a read, the neighbouring preset becomes the upper half. On a write, an extra word is overwritten.

I'll flip the read test so that only Double takes the double-word path, and anything else reads a single word. I considered adding BCD next to Word in the existing check. But the comment and the table layout describe the double-word read as the 32-bit case, and Double is the only type that should span two words here. Keying on Double keeps Integer and BCD presets from straddling two table entries. In SetOperandValue I'll add BCD to the 16-bit branch. The truncation to UInt16 is fine because BCD digits for hour, minute and second fit in a word.

The second problem is where SetOperandValue writes. It builds a MonitorOperand from the operand string without setting OperandType. For a timer or counter operand, that probably doesn't tell Set16BitValue or Set32BitValue whether the target is the current value or the preset. I'll resolve the type with GlobalFunctions.GetOperandType. When that returns Timer or Counter, I'll refine it with GetTimerCounterType so TC, TP, CC and CP go to their own areas, matching how GetValue reads them. Any other operand keeps its plain type. I still need to confirm that GetTimerCounterType returns the subtypes that Set16BitValue and Set32BitValue dispatch on.

The preset loader has to agree on layout. It writes the n-th preset at the block number plus n, but the hour meter's hour, minute and second are its operands 1 to 3 and must sit at the number plus 0 to 2. So for FBType.HOURMETER it subtracts one from the index, and the comments there and on GetPresetValue get updated.

Tests should pin down the following:
- an hour meter with constant hour, minute and second presets reads each back unchanged at its own index, without the next word leaking in;
- a BCD write touches only one word;
- a Double counter preset still reads with its words ordered by GetDoubleWordValue;
- writing TP or CP through SetOperandValue lands in the preset area and TC or CC in the current-value area, each read back through GetValue.